The lobby screen test in Game.Tests fails whenever the number of students a puzzle is posted to changes. It hard-codes "Solving 0/2" as the expected solving-count text. The test should check that no one has solved yet, without pinning the exact total, so the assertion stops being brittle.

Right now the test checks that screens[3] contains the literal "\"Solving 0/2\"". The denominator is the number of participants the puzzle goes to. Here that is 1002 and 1003, per the server console line, but that count is a detail of the fixture and not what this assertion is meant to guard. The assertion also doesn't tie the text to any field, so it would pass if "Solving 0/2" showed up anywhere on that screen.

I'll switch from Assert.Contains to Assert.Matches and anchor the match on participantsCountText, with a pattern of "Solving 0/" followed by a positive integer: [1-9][0-9]*, so no leading zero and never zero. The numerator stays fixed at 0, because nobody has solved the puzzle at this point, and that is the behaviour worth pinning. The regex needs no escaping, since the quotes, slash and spaces are literal. I'm relying on the screen dump putting two spaces between the field name and its quoted value, the same way the puzzleNumberText line does. The other assertions and the student-screen checks stay as they are.